While a bar value panel slides out after a submit, pressing Return or clicking submit again runs the submit path a second time. That dispatches the signal again and restarts the slide-out. A submit made during the closing animation should be ignored, so the change goes out once per edit.

OnSubmitButtonClick returns early only when the panel is not activeInHierarchy. After a submit it dispatches ClickSignal and starts a 0.5 s DOMoveX. Only the OnComplete callback deactivates backGround and the gameObject. For that whole half second the panel is still active, so another Return or click passes the guard. That dispatches a second signal and starts a second tween. I'm adding a bool that is set when the submit dispatches and cleared in OnComplete, and the guard also rejects calls while it is set. Checking the tween state instead would need a stored handle. A flag matches the existing activeInHierarchy check and what the frame value view does with its own _closing flag.

Edge case: I set the flag right after ClickSignal.Dispatch. A re-entrant submit raised during the dispatch itself would probably still pass, which is worth a look. I should also check whether a cancel path here needs the same flag. A test should fire submit twice within the slide-out and confirm one dispatch, then confirm a submit after reopening works again.